The first-load view has hardcoded Chinese status texts for each stage: "检查更新", "加载资源" and "加载完成". It also has no tips line, even though the prefab has a "Tips" text. The status texts and the tips should come from the first-load texts file that ships with the resources, and the view should show one tip picked at random. Then wording can be changed or localised without a code change, and the player gets something to read while waiting. A test should confirm that the view shows the file's texts.

Today `GenGameLoadingTextList` fills `_statusTexts` from literals. `None` maps to an empty string, and `GameUpdate`, `GameResInit` and `Finish` map to fixed Chinese strings. The view finds "Status", "Progress", "Progress/Text" and "NoticePanel" under the prefab root but never touches a "Tips" child, so the tip area stays empty. Any change to the wording means a rebuild.

I'll cache the "Tips" `Text` in the constructor next to the other lookups. `GenGameLoadingTextList` will keep the empty `None` entry and then ask `ResManager.Instance.SimLoadAB` for `GameCommPaths.FirstLoadTextsFilePath`. This is the same loader the first-load view itself is loaded through, so it works before the full resource system is ready. The callback gets the asset and its bundle. It parses the `TextAsset` as XML with `XElement.Parse` and unloads the bundle right after, because nothing else needs it. Each `Status` element's `name` attribute is turned into a `GameLoadViewStatus` with `Enum.Parse`, so the file's names must match the enum members exactly. One `Tip` element is picked with `Random.Range(0, tips.Count)`, whose upper bound is exclusive, so the index is valid whenever the list holds at least one tip. I'm choosing XML over one flat line per stage because the format can carry both named statuses and a free list of tips. It also needs nothing beyond System.Xml.Linq.

Edge cases. The load is asynchronous, so if `SetStatus` runs before the callback, the status line reads from a dictionary that holds only `None`. I need to check how `SetStatus` handles a missing key and whether callers wait for the texts. If the file has no `Tip` elements, `Random.Range(0, 0)` gives 0 and indexing the empty list throws, so the file must carry at least one tip. An unknown status name makes `Enum.Parse` throw. `Object` here resolves to UnityEngine's, and `Random` to UnityEngine's as well.

Other changes go along with this. `GameCommPaths` needs the texts file path. The file itself has to be packed into a bundle that `SimLoadAB` can find, and the prefab needs a "Tips" child. A test should build the start scene, set the resource version info, load the first-load view through `SimLoadAB` and run a few frames. It should then check that the status line and the tips show texts from the file, and that a touch on the notice panel's confirm button confirms the update.